The asynchronous completion callbacks on our CRM web service proxies (LoadCompleted, UpdateCompleted, Load1–Load3, LoadSlim variants, GetLastResultCompleted and their counterparts in the sibling proxy classes) can intermittently throw a NullReferenceException. This happens when the last subscriber detaches from the event on another thread just as a call completes. Callers that unsubscribe during shutdown or page teardown can then crash on a worker thread. Raising these events should never fail this way. A completion should either reach the handlers subscribed at that moment or be dropped quietly. Every proxy class needs this.

Right now each OnXOperationCompleted callback runs Validate, checks the event field against null, builds the event args from the InvokeCompletedEventArgs it was given, and then reads the same event field a second time to invoke it. These are two separate reads of a field that other threads can change. If a subscriber removes the last handler after the null check passes but before the call, the second read returns null and the invocation throws. The callback runs on whatever thread or synchronization context the framework posts it to, while subscribers add and remove handlers from their own threads. So the window is small but real, and the exception surfaces somewhere the caller cannot easily catch.

The fix I want is the standard one: read the event into a local delegate of the matching handler type once, test that local, and invoke it. Delegates are immutable, and subscribing or unsubscribing replaces the field with a new delegate. So the local keeps whatever invocation list existed at the moment of the read. That removes the check-then-use race without changing anything else in the method.

The null-conditional form, calling Invoke through ?. on the event, would do the same thing in one line. I'm not sure what language version every project building these proxies targets, though, and the explicit local fits the surrounding style with its doubled parentheses and fully spelled-out types. Locking around raise and subscribe would require custom add/remove accessors on every event, which is far more churn for no gain. Seeding each event with an empty delegate would also avoid the null. However, it changes construction for every proxy and hides the "no subscriber" case that the existing comments describe on purpose. So I'll use a plain local copy.

There is one edge case that comes with the snapshot. A handler that unsubscribes just after the read can still be called once. That is the usual and accepted semantic for .NET events, and it is much better than a crash. Nothing else about the callbacks should move. Validate still runs first (base.Validate in one class, this.Validate in the others). The cast of arg to InvokeCompletedEventArgs stays as it is. Results, Error, Cancelled and UserState are forwarded unchanged. The existing comments about dropped results and checking Error before reading the result still hold and should stay where they are. Exceptions thrown by a handler propagate exactly as before.

This is not limited to one file. Several proxy classes in the Welririx.CRM.WebServices namespace repeat the same pattern for Load, Update, Load1, Load2, Load3 and others, each with its own handler delegate type. I need to apply the change to every OnXOperationCompleted in each of them, including the LoadSlim and GetLastResult callbacks. I also need to search the project for any remaining completion callback that still reads the event twice, since a single missed one leaves the crash possible.

For tests, a true race is hard to reproduce deterministically, so I'd pin down the behavior around it. First, invoking a completion callback (through reflection or by driving an async call against a stub) with no subscriber must not throw. Second, with a subscriber attached, the handler receives the proxy as sender, and the event args carry the same Results array, Error, Cancelled flag and UserState that were passed in. A stress test that repeatedly subscribes and unsubscribes on one thread while firing the callback on another would be a useful, if probabilistic, guard against regression.